Deserializing an interactivity object breaks when the JSON has a property that doesn't match any member of the target type. The reader isn't advanced past that property's value, so reading gets out of step or fails. Unknown properties should just be ignored.

Right now the loop over properties calls GetEntries for the type, walks the entries looking for one whose name matches the current property, and deserializes the value into it. When it finds a match it adds the entry to values and breaks. When no entry matches, the loop simply ends, and nothing consumes the property's value. The outer loop then resumes with the reader still sitting on that value. If the value is a primitive, it gets misread as the next property name. If it is an object or array, its contents get walked as though they were top-level properties.

I'll track whether any entry matched, and when none did I'll call reader.Skip(), which moves past the whole value, nested containers included. I'd rather do this than add a fallback branch inside the loop, because the skip has to happen exactly once, after every entry has been checked. A test should deserialize JSON that has an unknown property holding a nested object or array sitting before known properties, and confirm the known properties are still populated correctly.